The METAR service address is hard-coded in the weather lookup, so nobody can point the client at a different or working METAR source without rebuilding. The client also cannot record which simulator link to use beyond the default. Make both of these configurable through the application settings.

Right now the METAR fetch builds its request by appending the raw ICAO code to a literal address, and the settings class has no entry for the METAR source. It also has no entry for which simulator link to use. A new simulator enum now lists SimConnect and FSUIPC, and its comment says the settings name the non-default link. So I need a string for the METAR base and a string for the simulator choice. I'm adding MetarURL to the settings, defaulting to the current literal so existing installs behave the same. I'm also adding FS, with empty meaning SimConnect.

I'm keeping MetarURL as a plain prefix rather than a template. The lookup still appends the ICAO unescaped, so a configured address must end ready for the code. The METAR lookup has to read App.Settings.MetarURL instead of the literal. Whatever parses FS against SimType still needs a look, especially how an unknown value is handled. A test should check that the default MetarURL plus an ICAO gives the old address, and that an empty FS means SimConnect.